If sending an application-layer command to an MPK device throws, for example on a timeout, a cancellation during the send, or a transport error, the command queue stays locked. Every later command waits forever. One failed send should not block the device. Later commands must still run.

Right now the public send method waits on `_semaphore` and then awaits `SendApplicationLayerCommandAsyncInternal`. Only after that returns does it call `_semaphore.Release()`. The existing comment already admits the flaw: if the internal send throws, for any reason including cancellation mid-send, Release is skipped. The permit is lost for good, and every later caller blocks in `WaitAsync`. The wait itself is fine. If it is cancelled, no permit is taken, so it must stay outside the protected region. Otherwise we would release a permit we never held and over-count the semaphore.

The fix is to wrap only the send in a try/finally and release in the finally. The result is returned straight from the try, and exceptions still reach the caller. I will also update the comment to match the new behaviour. A test should make the internal send throw, or cancel during it, then issue a second command and check that it goes through instead of hanging. A second test should cancel during the wait and check that the semaphore count is not over-released.